Several test classes each keep their own private copy of the logic that slices the captured console output. One copy takes "the screen printed after a command". Another takes "the board rows of a screen". The copies have drifted apart. LocalMatchTests can only look at the first time a command appears, while MutatorTests can pick the n-th. SettingsTests parses the board inline and keeps each row's leading indentation. I want one shared, consistent way for every test to read a screen and its board rows. New tests should not copy the parsing again, and board assertions should mean the same thing in every file.

LocalMatchTests has a private After(output, command). It finds the first "\n> command\n" in the output and returns everything up to the next "\n> " prompt, or to the end of the output. MutatorTests has its own private After with an extra n parameter that walks forward to the n-th occurrence. It also has a private Rows that cuts the screen from "[board]", drops that header line, trims each line and discards empty ones. SettingsTests does not use either. It builds rows inline with Substring, Split and Skip(1), and it neither trims nor filters the result. So the project has three slightly different ideas of what a screen or a board row is. That is the actual problem: whoever writes the next test copies whichever version is nearest.

The shared Play class already holds Run and LastScreen, and every one of these test classes calls into it. That makes it the natural home for After and Rows as public static helpers. I'll take the MutatorTests versions, because they are the more general ones. With n defaulting to 1, the loop runs once from start = -1, so IndexOf searches from index 0. That is exactly what the LocalMatchTests version does, so every existing single-occurrence call keeps its behaviour. A command that never appears still makes Substring fail on a start of -1, as before. I'm not changing that, and a test that asks for a missing command should fail loudly anyway.

In LocalMatchTests the change is mechanical. I delete the private helper and prefix each call with Play. The assertions themselves stay as they are. For example, the restart test still checks "  X..............." with its leading spaces against the raw After text, and that still works because After returns untrimmed screen text. MutatorTests likewise drops both private helpers and calls Play.After and Play.Rows.

SettingsTests is the one place where the semantics actually shift. Its inline parsing keeps the indentation the board is printed with, and that is why it asserts a row length of 22. Rows trims each line, so the same 20-column board comes back as 20-character rows, and the assertion has to become 20. That number is the real column count, which is also what the test is trying to express. The row count of 10 should still hold. Rows additionally filters out empty lines, so if the inline version ever picked up a trailing blank entry, the shared one will not. The existing assertion of 10 suggests there was none, but I should confirm it by running the test rather than assume.

I considered leaving SettingsTests on its own parsing and only sharing After between the two match test classes. But then two definitions of "board row" would remain, one trimmed and one not, and that inconsistency is exactly what bites later. A separate helper file was another option, but Play is already the test harness entry point that everything imports, so the new helpers belong there. Other test files may carry similar private copies, and those are worth a quick search to fold in too.

No new behaviour needs its own test. The existing suites cover the helpers through their use. LocalMatchTests exercises first-occurrence After, MutatorTests exercises both Rows and After against concrete board strings, and SettingsTests pins the trimmed row width at 20 and the row count at 10. If all three still pass after the move, the shared helpers are shown to serve what each file relied on.